When the scanner fails, the caller cannot tell. Rebuilding the baseline table with -n still prints and logs success even if the scan came back empty or the table could not be saved. A comparison that fails still exits with code 0. The result file name uses a 12-hour clock, so two runs twelve hours apart on the same day get the same name, and the later one overwrites the earlier. I want failures reported honestly and a non-zero exit code whenever loading settings, building the table or comparing fails, so the GUI can tell the user. I also want result files that never collide.

Right now Program never sets an exit code, so every outcome looks like 0 to whatever launched it. The settings-load failure sets isError and prints a message. The three compare early-returns (originList null, curList null, result null) log and return. None of them signals the launcher. Worse, ScanManager.BuildComparisonTable returns void and quietly writes nothing if the list is null or the save throws. Program calls it and then logs "创建对照表成功！" and prints "Success" regardless. CompareManager.Build is likewise called without checking. The result file name uses "yyyyMMdd_hhmmss", where hh is 12-hour, hence the overwrite.

I'll make BuildComparisonTable return bool. It sets an isSuccess flag only after the save and the backup cleanup have finished, and it returns false for a null list or a caught exception. In Program, a false result logs and prints a failure message, sets Environment.ExitCode to 1 and returns before the success lines. I'll do the same around CompareManager.Build. That relies on Build already returning bool, which I still need to check in CompareManager, or change alongside. I'll add ExitCode = 1 at the settings failure and each compare early-return. I prefer Environment.ExitCode over changing Main to return int, because the code already uses plain returns in several places and this keeps each exit point local. Swapping hh for HH fixes the name collision.

Runs within the same second still collide, but that's outside this fix. One thing to keep in mind: a partially denied scan is not a failure. The scanner is also changing so that an unreadable file is marked Denied rather than nulling the whole result. In that case the table still builds and Program still prints Success. Elsewhere, FilePatternToRegex is being tightened in parallel: ';' splits into independently anchored patterns, and other characters are escaped.

Tests should pin down that BuildTable with denied entries still reports Success and records a Denied status. They should also cover the pattern cases, such as "*.jpg;*.png" matching both extensions and rejecting .gif, and "file(1)+.txt" matching only itself. An excluded folder "cache" must not also exclude a sibling "cached". Ideally a test also asserts that the exit code is 1 when the table cannot be written.